The skill-finished event in the custom event enum has a misspelled member name, "FinshiUseSkill". Every place that registers for it, unregisters from it, or aliases it carries the typo. That makes the event hard to search for and easy to mistype. The member should be spelled correctly everywhere it is used. The numeric value and the behaviour of skill-end handling must not change.

Today the panel registers OnUseSkillEnd on MyEventType.FinshiUseSkill in its setup, next to StartUseSkill and DoNotUseSkill, and unregisters it in teardown. The event itself works. The only problem is the identifier's spelling, which spreads the typo into every consumer. EventStringDefine.SkillEnd also casts the same member. Because the enum value is fixed at 9 and both register and unregister cast it to int, renaming the member does not change the runtime key. SkillEnd stays equal to 9, and existing listeners and dispatchers keep matching.

I am renaming the member to FinishUseSkill rather than adding a correctly spelled alias beside it. An alias would leave two names for one event, and the misspelled one would keep turning up. The rename is a compile-time break, so every reference has to move together: this file's register/unregister pair, the SkillEnd constant, and the enum's own declaration. The register and unregister calls must use the same member, or the handler could leak. Any other code that references FinshiUseSkill by name, including code that dispatches the event, still needs a project-wide search. A test should confirm that dispatching the skill-end event with a slot id still reaches OnUseSkillEnd after the panel opens, and that nothing reaches it after the panel closes.